The test harness has a special "click" command. It finds a Unity UI Button by path and invokes its onClick listeners directly, skipping the pointer-event path that real taps go through. The harness also has to strip stale handlers of destroyed objects out of static delegates between worlds. We want UI clicks in tests to be driven the same way any other message to a GameObject is, so the shortcut and the cleanup it needed can go.

Today the Player command dispatcher has a "click" case. It runs GameObject.Find on the path, grabs the UnityEngine.UI.Button, and calls onClick.Invoke(). If no Button is there, it prints "No active button named …". This bypasses whatever the button would do on OnPointerClick, so tests exercise a shortcut rather than the event the UI receives. Alongside it, Harness reset walks every writable static delegate field of the non-generic types in the CyteraLoader assembly. It prunes invocation-list entries whose Target is a destroyed UnityEngine.Object. That extra cleanup is probably tied to handlers left behind by that invoke path, and it is costly reflection on every reset.

The default branch already finds the target by words[0] and delivers a message to it. So rather than adding a pointer-click special case, I drop "click" and write the tests as "<path> OnPointerClick". That covers the quiz answer buttons (Question{page}/Answer{n}), ProductGOGURT/GOGURT_10, and GOGURT_DARK/button-anim. The main edge case is an object that has no handler for OnPointerClick, or where the Button sits on a different object than the path names. I still need to check that the default branch reports a missing target as clearly as the old message did. With the delegate pruning gone, the reset still nulls public static delegate fields earlier on, which may or may not be enough for non-public ones. The product and quiz tests should still reach PRODUCT_VIEW and PRODUCT_TO_EXCLUSIVE and pick the right answer. That confirms the event path triggers the same behaviour, and that no stale handler fires across resets.